With Match Whole Word checked, Find misses words that plainly appear in the searched text. A word at the very beginning or end of a highlight, a URL or document title, or an annotation description is not found. Neither is a word followed by punctuation such as a comma or full stop, or placed next to a line break. Only words with a space on both sides match. Whole-word search should find a word wherever it stands as a word, and still reject it inside a longer word. Searches with the option unchecked should behave exactly as they do now.

Right now `tcRequestToStartFind` handles Match Whole Word by wrapping the trimmed find text in one space on each side before calling `tcFind`. `tcFind` then does a plain `IndexOf` against four kinds of text: each highlight's `_Text`, each URL item's `_Title`, each document item's `_Title` and each annotation's `_Description`. There is a case-sensitive branch and a lowered branch for each kind. The searched text itself is never changed. So the padded needle only matches when the word has a literal space before and after it. A word at position zero or at the end of the string fails. So does a word followed by punctuation or a newline.

I want to keep the padded-needle idea, because it fits how `tcFind` already works. It takes a finished find string and runs `IndexOf` in eight places. Switching to a `\b`-anchored regex would mean escaping the user's text and replacing every `IndexOf` with a `Regex.IsMatch` that carries the right case option. That rewrites all the branches. The simpler fix is to make the haystack match the convention the needle already assumes. When whole-word mode is on, I turn every non-word character into a space and add one space at each end. A word at the edges, or next to punctuation, then has spaces around it. One small helper, `tcWords`, does this and returns the text unchanged when the option is off. The existing comment in the lowered branch says lowering both sides keeps the padding spaces. That stays true, since I transform first and lower afterwards.

The find string should go through the same helper instead of the hand-built `" " + ... + " "`. That way both sides are normalised the same way. If the user types something containing punctuation, such as an apostrophe or a hyphen, the needle gets spaces in the same places as the haystack and can still match. I update the comment in `tcRequestToStartFind` so it says the haystack is padded too.

On edge cases: `\W` in .NET counts letters, digits and underscore as word characters, so underscores stay as they are. That seems acceptable. Every replacement is one character for one character, but the leading space shifts every index by one. In the code in front of me, `lintPosition` is only compared against -1, so the shift should not matter. I still need to check that nothing later reads it as a real offset into the original text. A null `_Text`, `_Title` or `_Description` would already have thrown on `IndexOf`, so routing it through `Regex.Replace` changes nothing there. Runs of punctuation become runs of spaces. A single-word needle still matches them, but a multi-word needle typed with one space would not match words separated by, say, ", ". I accept that for now.

Nothing outside these branches seems to need changing. The option's checkbox is read both in the helper and at the start of the search. Both reads happen in the same synchronous search, so they should agree.

Tests should cover each of the four item kinds, in both the case-sensitive and lowered branches. Whole-word search should find a word at the start of the text, at the end, directly before a comma or full stop, and after a line break. It should still not find "cat" inside "category". A needle that contains punctuation should match the same text in the item. With Match Whole Word unchecked, substring matches inside longer words should be found exactly as before.